When a DOS command run through the CAT SCM base writes errors, for example the WLM client refusing with "Not connected", those messages never appear in the ALM output pane. Only normal output does. Users see a silent failure in Visual Studio. Error output should also appear in the command's output pane.

Right now ExecuteDosCommand collects standard output into command.Trace and standard error into command.Errtrace. After the process exits, it writes only Trace to command.OutputPane when a pane is set. So anything the tool prints on stderr, such as a refusal like "WLM - 0200 Not connected", only goes into Errtrace. It never reaches the user's pane. The pane is the only place the user is looking, so the refusal looks like nothing happened.

The smallest fix is to write Trace followed by Errtrace in the single OutputString call that already exists. That keeps the null check on OutputPane and the ordering relative to ModifyLog unchanged. Errors land after normal output rather than interleaved. That is acceptable since both streams are read fully before being joined. If Errtrace is null or empty, string concatenation just adds nothing. I'll update the summary comment to say both go to the pane. The test should assert that an OutputString call contains the client's "Not connected" message.